The path animation in the Puzzles namespace stops short of each vertex. When a segment's time runs out, the object stays wherever the last frame left it instead of arriving at the segment end. Querying the current point also returns the segment's starting vertex rather than where the object actually is. A zero-duration segment also divides by zero. The animation should land exactly on each vertex, and the reported current point should match the object's actual position.

Right now `Update` interpolates only while `elapsedTicks <= segmentTicks[segmentIndex]`, and it computes `d` before adding the frame's ticks. On the frame after time runs out, the else branch just resets `elapsedTicks` and increments `segmentIndex`. It never sets `currentPosition` to the segment end, so the final applied position can fall short of `path[segmentIndex + 1]`. Separately, `CurrentPoint()` returns `path[segmentIndex]`, the start vertex of the current segment, which disagrees with what the object shows mid-segment. If a segment's tick share is zero, `d` becomes 0/0 and yields NaN, which then leaks into `currentPosition`.

I'll keep the frame structure as it is and make the else branch assign `path[segmentIndex + 1]` to `currentPosition` and call `ApplyPosition()` before advancing. That is simpler than carrying leftover time into the next segment, which the comment already says gets dropped. I'll guard `d` so a zero tick share gives 1, which fully reaches the end point. `CurrentPoint()` will return `currentPosition`, the position last applied. A test should step a multi-segment path and assert that the position equals each vertex exactly at the switch frame. It should check that `CurrentPoint()` tracks the interpolated position, and that a zero-length segment produces no NaN. Callers of `CurrentPoint()` that expected vertex values probably need a look.